When a level is failed and the game picks a random next level, it hangs if only one level is unlocked and that level is the current one. The reroll tries forever. The game should accept that single level rather than freeze. This matters most for new players, who have few levels unlocked.

In LevelFailedListener, levelNumber comes from UnityEngine.Random.Range(GameConstants.levelStartIndex, lastUnlockedLevel + 1). It is rerolled while it equals GameConstants.currentLevel. If lastUnlockedLevel equals levelStartIndex, the range holds exactly one value. When that value is the current level, the loop never exits and the frame hangs. I will add a second condition to the loop, lastUnlockedLevel > GameConstants.levelStartIndex, so it rerolls only when another level exists. I prefer this to dropping the reroll or clamping the range, because the "different level if possible" behaviour stays intact for normal cases. With two or more levels in the range, the loop still ends with probability one.

The same loop appears in MainMenuListener, LevelCompleteListener and HudManager's survival branch, so all of them get the same guard. I will also reword the comment so it no longer says the loop never ends. A test should set up a run where only the first level is unlocked and the current level is that level, then trigger the failed path. It should check that the call returns and picks that level, and that with more levels unlocked the chosen level still differs from the current one.